The mapping plugin no longer builds against the shared interfaces. The protocol versions there no longer carry a device name: they are named after protocol versions 1.2.1 and 3.0.1. Mapping directions are now named for which side data flows from: external-to-internal and internal-to-external, each with a confirm variant. Log levels are also spelled differently. The plugin's version-specific mapping class still uses the old names. It must compile again and behave exactly as before: pick the right rule file per protocol and map columns and tables the same way in both directions.

The version-specific mapping class picks its rule file from `_owner.ProtocolVersion`. It returns "MappingRule_1_2_1.xml" for the 1.2.1 protocol and "MappingRule_3_0_1.xml" for 3.0.1, and throws `NotSupportedException` for anything else. The rest of the class branches on `InternalMappingMode`. One branch is the "Common" direction, application to protocol. The other is the "Published" direction, protocol to application. Those branches decide several things: how table names are collected into `arTableName`; which of `columnName` and `dstColumnName` counts as the persistent column; how `BOMapping` entries are filtered by `Name` and `MaptoMappingName`; when classifier keys are built; and which rule-driven lookups are skipped.

The shared enums have been renamed, so every reference to `PocketPC121`, `PocketPC301`, `MappingMode.Common` and `MappingMode.Published` breaks. There is a second problem. The caller, `TransformData`, sets `InternalMappingMode` to `ServerToClient` or `ClientToServer`, yet this class compares against `Published` and `Common`. For that to have worked, those names were probably aliases of the same values. Now each direction has one name. Protocol to application becomes `ExternalToInternal`, application to protocol becomes `InternalToExternal`, and the confirm variants fold into those two through `MapConfirm`.

My plan is a straight rename at each use, keeping every comparison, its sense and its order. `Published` becomes `ExternalToInternal` and `Common` becomes `InternalToExternal`. That keeps the column swap in the `realFromPublishedColumn` and `strColNamePersistent` ternaries unchanged, so only the meaning of the enum values moves. I could instead rewrite the branches in terms of "source" and "destination", or merge the two switch blocks. That would change logic I have no reason to touch, so I will leave it. The existing comments still say "Published" and "Common". They describe the data sides rather than the enum, so I will keep them. I will also rename the `SortData` and `TransformData` sites and the `LogLevel` spellings in the sibling file so the plugin builds as one unit.

The riskiest spot is the loop that reads a `useformode` attribute from the rule XML. It calls `Enum.Parse(typeof(MappingMode), useformode.Value, true)` and compares the result with the current mode. With the 3.0.1 protocol it also skips rules whose mode is the application-to-protocol direction. `Enum.Parse` is case-insensitive but needs the exact member name. If the rule files still contain "Common" or "Published", parsing will now throw. I still need to check every `useformode` value in the shipped MappingRule files and bring them in line with the new names. The special case for 3.0.1 must keep pointing at the direction that was `Common`, now `InternalToExternal`.

Any other caller of this class, and any configuration that stores a protocol version or mapping mode as text, probably has the same issue. Settings or messages that carry `SyncProtocolVersion` by name need checking too. The engine-side test that sends `ProtocolVersion` to the mapping plugin already uses `Version_3_0_1`.

A test should load the mapping plugin as the engine does, beside the sync transport on protocol 3.0.1. It should confirm that the 3.0.1 rule file is chosen. It should then run data through both directions: `ExternalToInternal` should give the same table and column mapping as the old Published path, and `InternalToExternal` the same as the old Common path. Running the confirm variants as well shows that they reach the same internal direction with `MapConfirm` set. A rule file with a `useformode` value should parse without throwing.